The path translator only understands the *CPAppData* variable. Any stored path that starts with another path variable is passed back unchanged, as if it were already absolute, even though the database defines a folder for that variable. There is also no way to do the reverse: to turn an absolute path that lies inside a variable's folder back into its stored "*Variable*\rest" form. Upcoming pools, starting with job templates, need to read and write such stored paths. Please make all path variables resolve both ways, using the folders the database defines for them.

Today `PathTranslator` has no dependencies. `TranslateToAbsolutePath` checks one prefix, "*CPAppData*", ignoring case. If the path starts with it, the prefix is replaced by `SystemPath`, which is the suite's app-data folder with any trailing separator trimmed. Every other path is copied through untouched. The other `PathType` values are never looked at. `IPathTranslate` offers only the absolute direction, so a caller cannot store a path in portable form.

I'll give the translator an `IDbCommon`. A private `GetFolder` resolves each variable: CPAppData still maps to `SystemPath`, and every other type comes from `ReadDbInfo("CPPathVariable", "*Type*")`. A missing or empty row gives null, and trailing slashes or backslashes are trimmed. I'll make the absolute direction loop over all `PathType` values, so I don't need one branch per type. It sets the result to the input first and only replaces the prefix when a folder exists, so a variable with no row still produces the unchanged path and true. The new relative method uses the folder of the type the caller passes in. It checks the start of the path ignoring case, and it requires that the next character after the folder is '\' or '/' or that the path ends there. That stops a folder such as C:\Jobs from matching C:\JobsOld. It returns false for an empty path, for a variable with no folder, or for a path outside the folder.

The interface gets the new method and a wider summary. `CPSystem` has to construct the translator with `SystemDB.DBCommon`. Other implementations or test doubles of `IPathTranslate` probably need the method as well, and that still needs a look. Tests should pin down four things. A DB-defined variable resolves to its folder. A variable with no row passes the path through unchanged. Absolute and relative translation round-trip for CPAppData. A path in a sibling folder with the same prefix is rejected by the relative translation.